When a form's view model changes an enum-backed value in code, the picker row bound to it does not always update, so it keeps showing the old choice. The displayed selection should always follow the value that the view model holds.

In the enum form entry, the SelectedItem setter maps the numeric Value through ValueMapping to an item, or sets null if there is no value. It raises SelectedItemChanged only when ListenToPropertyChange is true. So a programmatic change to the bound property can resolve to a new item, yet the picker never hears about it unless that flag happens to be set. The fix is to remember the previous item and also raise the event whenever the resolved item really differs. I prefer this to forcing ListenToPropertyChange on, because that flag probably governs other behaviour. Comparing items also means an assignment that resolves to the same item does not fire an extra event unless ListenToPropertyChange is set.

For the test, I add a nullable int Urgency to the ticket form and a small Urgency enum with Low = 1 and High = 2. I build an EnumFormEntry for it, find the "ItemPicker" Picker in its cell, set ticket.Urgency to High, and assert that SelectedIndex is 1.